Number formatting for display currently has to be written as a static call on the utilities class, which is clumsy at every place that shows a number or money amount. I want callers to be able to format a double directly, written as a call on the number itself, while the existing call form keeps working.

Utils is declared as a plain public class, although its summary already calls it a static class for the program's shared functions. ToNumberString(double, bool) is an ordinary static method that forwards to the three-argument overload with DisplayData. C# only permits extension methods in a non-generic static class, so making it an extension on double also means declaring Utils static. That matches the documentation, but it breaks any code that creates an instance of Utils or derives from it. Those places still need a look, and if any exist they must be changed.

I mark only the value parameter of the two-argument overload with this, and I leave the overload that takes DisplayData alone. Existing calls of the form Utils.ToNumberString(x, money) still compile, and callers that want to can move to x.ToNumberString(money) later. A test should check that both call forms return the same string for the same value and money flag.